The device and display code uses local names that say the wrong thing. In SetOutputDevice and GetDeviceList, a collection called playbackDevices actually holds every active endpoint, both capture and render. In GetDeviceList, odev holds the default capture device and iodev holds the default render device, which is the reverse of what the names suggest. The display list loop uses the opaque names x and dsi. This makes the code easy to misread and easy to break. I want names that match what each variable holds, with no change at all to behaviour or JSON output.

Today SetOutputDevice and GetDeviceList both call EnumerateAudioEndPoints with DataFlow.All and DeviceState.Active, then store the result in a variable named playbackDevices. "Playback" means render only, but the collection also contains capture endpoints, and GetDeviceList sets isInput and isOutput on each entry from its DataFlow. So the name contradicts the data. I will rename it to devices in both methods so it says what it holds and nothing more.

The worse problem is in GetDeviceList. The default capture endpoint goes into odev and the default render endpoint goes into iodev. Then isDefaultInput compares against odev and isDefaultOutput compares against iodev. The output is correct, because capture is input and render is output. But anyone reading odev as "output device", which is how it is used in SetOutputDevice, would think the flags are swapped, and might "fix" them into a real bug. iodev is unclear as a name anyway. I will name the capture default idev and the render default odev. isDefaultInput then compares against idev and isDefaultOutput against odev, and the pairing reads correctly at a glance. In SetOutputDevice, odev already means the matched output device, so it keeps that name, and the two methods now use odev the same way.

I could fix this with comments, or by inlining the default lookups into the loop. Comments next to misleading names are weaker than good names. Inlining would call GetDefaultAudioEndpoint once per device, and it would change the structure, which a rename does not need to touch. A plain rename keeps the control flow identical, including the HasDefaultAudioEndpoint guard and the null-conditional ?.ID comparisons. That matters when a machine has no default capture or render device: both flags simply come out false for every entry, as they do now.

The display enumeration loop builds one JSON object per Screen from Bounds X, Y, Width and Height. It currently calls the loop variable x and the object dsi. Having a variable named x next to a property named x is confusing. I will rename them to screen and display. The property names written into the JSON stay x, y, width and height, so the result under opcode "get-all-displays-result" is unchanged.

For consistency, the OnDefaultDeviceChanged handler holds the result of MainClass.ResolveOutputDeviceById in a local named am. I will rename it to odev, since it is the resolved output device and it is passed to SendGlOdevChanged. Its null check and log messages keep the same text. All of these are locals, so no caller, message field or public member changes. The JSON keys deviceId, deviceUid, label, isInput, isOutput, isDefaultInput and isDefaultOutput must stay exactly as they are.

Because nothing should change in behaviour, a test should check that the JSON stays the same. For get-device-list-result, the entry flagged isDefaultInput must be the default capture endpoint, and the one flagged isDefaultOutput must be the default render endpoint. With no default present, both flags must be false. SetOutputDevice should still find a device by ID among all active endpoints. The display list should still give one object per screen with matching bounds.